The voice chat volume drifts when saved. Values such as 0.29 can be stored one step low, so players find their slider slightly lower after each save and reload. The saved value should match the volume the player chose.

Save in VoiceChatConfig stores voiceChatVolume as an integer percentage by multiplying by 100 and casting to int. The cast truncates toward zero, and float multiplication often lands just under the intended integer. For example, 0.29f * 100 can come out as about 28.999998, so 28 gets stored. The load path probably divides by 100 again, which means each save-and-reload cycle can lose a step.

I'll use Mathf.RoundToInt instead of the cast so the product rounds to the nearest integer. I considered adding a small epsilon before truncating, but that is ad hoc, and rounding expresses the intent directly. Volumes in the 0 to 1 range stay within 0 to 100 after rounding, so there is no new edge at the bounds. Note that RoundToInt uses banker's rounding on exact .5 values, which is harmless here. The other PlayerPrefs keys are booleans and are unaffected. A test should save a range of two-decimal volumes such as 0.29 and 0.57 and assert that the stored integer equals the intended percentage.